Some tutorial kinds have no steps yet: Down, BonusLine, Acorn, Crop and Creek. When a shipped level teaches one of these, the player gets no tip and no highlighted tiles. Each of these kinds should have its own steps, the same way BonusSingle and the earlier kinds do: a tip, plus the tiles to join (or the booster's cell to tap) on that level's board. That way every mechanic the shipped levels introduce is actually explained.

Right now the step generator switches on FieldTutorialType and yields steps only for the kinds the first levels teach. BonusSingle, for example, gives a tip-only step and then a step on cell (3, 3). Any other kind matches no case and yields nothing, so its tutorial is empty. The simplest fix is to add a case for each missing kind in the same switch, using the same Step helper. A separate table or another mechanism would break the existing pattern. BonusLine copies the BonusSingle shape: a plain tip, then the booster at (3, 3). Down gets one step that joins three tiles along column 3, and Crop gets one step that joins three tiles along row 7. Creek joins three tiles along row 2. Acorn needs two steps: first four tiles across row 7, then a chain up column 3 that starts at (3, 7). The Creek enum member has an unusual first character that looks like a Latin C but is probably not one. The case has to use exactly the same spelling as the enum, or it won't compile.

These coordinates only work if each level's board holds those cells in one colour, so I still need to check the level data. The LangElement keys tutorial_down, tutorial_bonus_line, tutorial_acorn, tutorial_crop and tutorial_creek also have to exist with translations. I'll update the summary comment so it covers the shipped levels and booster cells. A test should check, for each kind, the step count, that every coordinate lies inside the board, and that the joined tiles share a colour on their level.